When the form hosting a SkinV2 ProgressBar closes, the bar keeps its repaint timer running and leaves its pattern and progress animation threads looping forever. Disposing the control should stop the timer and let both worker threads finish, so closed forms leak nothing.

Today the ProgressBar's Dispose(bool) only disposes components before calling the base. Meanwhile animatePattern and animateProgress each run a while(true) loop that blocks on its ManualResetEvent (animatingPatternDone, animatingProgressDone). Nothing ever ends those loops. So after the form is disposed, the threads stay parked in WaitOne or keep spinning, and refreshTimer lives on. I plan to make both loops run while !IsDisposed. In Dispose I will dispose refreshTimer and the pattern brushes. After base.Dispose has set IsDisposed, I will Set noHandleDone and both animation events so any blocked thread wakes, sees the flag and exits. Signalling after the base call matters: a thread woken earlier could loop back and block again.

One edge case is the lazy creation of the events. A thread might still be creating its event while Dispose runs. Using Interlocked.CompareExchange avoids a race that replaces one event with another. Dispose also uses null-conditional Set for the case where an event has not been created yet.

My test will show the bar on a form and read refreshTimer, patternAnimationThread and progressAnimationThread by reflection. It will then dispose the form and assert that the timer is disabled and each thread joins within 2000 ms.